The sample scene script is meant to walk through each library call once and leave every part in a state a reader or a test can check afterwards. Today it undoes much of its own work: the walker model is hidden at the end, the line particle is deleted, the sound is started twice with different loop settings, and extra side calls make the state harder to follow. The log lines are long and repeat the same values. I want the sample to call each thing once, leave its results standing (the walker visible, the line particle in place), and log short lines.

Right now the sample does more than demonstrate. In the model section it adds a walker, runs a transition to x=3, and then at frame 40 calls `hideModel(walker)` and logs that it is invisible. The particle section creates a LINE particle on a child kept in the field `lineobj`, deletes it at once with `delParticle(2)`, and checks at frame 2 that the LineRenderer is gone. Audio is played once without looping, then again with looping. The level-up section first gives the Mage one EXP too few to show that `runLevelUp` fails, then levels the Hero. So the scene's final state is full of things that were shown and then undone.

That matters because the scene is what gets run and inspected after the fact. A check that the walker stands visible at x=3 fails if the sample hides it at frame 40. In the same way, anyone reading the log has to sort the steps that build state from the steps that tear it down. The sample should show the main path of each call. Negative cases such as a failed level-up, or delete-and-verify, belong in focused checks that can set up their own state.

So I am cutting the teardown and duplicate steps rather than adding more logging around them. The `lineobj` field exists only to check the deletion later, so it goes, and the LINE particle is made inline on `child("p2")`. I drop the non-looping `playSound` and fetch the AudioSource once, after the looping play and `setVolume`, for a single log line. I drop the Mage's short EXP and the frame-40 `hideModel`. I also drop `clsPlayer()` before the two `setPlayer` calls at frame 2. Since the loop fills slots 0 and 1, this probably makes no difference, but I still need to check whether `ScriptRankIcon` leaves anything in other slots that the clear used to wipe. The extra "macro: pos" log before `stop()` at frame 9 goes too.

For the logs I merge or shorten lines and drop values that are not the point of the step: `cell(9,0)`, the walker id, `getSelectBtn`, the sprite's alpha and fillRect visibility, the party leader, whether the heroes are alive, and the quest name in the reward line. The party line gains `getTarget(11)`, which shows the targeting just set up. I keep the two `calcActive` calls in their order, one before and one after the move to town. The first result goes into a local so both can go on one line. That keeps the same calls and order, so quest state moves the same way. The save step now logs `saveData`, `initStart` and `loadData(1)` in one line, and `loadData` stays inside the log expression, after `initStart`, as before.

One edge worth watching is that the removed log arguments had side effects only if their getters did. `getSelectBtn(1)` while waiting on a select and `getPartyLeader(1)` are the ones I would check to be sure they are pure reads. The frame-2 and frame-40 timing stays unchanged. The macro still stops at frame 9, restarts at 10, and is deleted at 40.

A test should run the scene and pin down the end state. After the transition the walker is found by name, is visible, and sits at x=3. The macro log includes its stopped position and the macro is no longer running at the end. After save and load the Hero is level 2 with HP 80/80 and targets party 2. Quests 1 and 2 are rewarded, quest 3 is active but not cleared, and the language setting is 2.